In the background worker's scheduling setup, the task that handles scheduled documentation is held in a variable called `task1`. The name tells a reader nothing, and it sits close to the analysis task's setup, so the two are easy to confuse. The variable should have a name that says it is the documentation task. Behaviour must stay exactly the same.

When `engine.Schedular.HasDocumentationScheduling` is true, the block creates a `VEBackgroundTask` named `task1`. It sets Engine, ForDocumentation, Project and Scheduling on it. It then calls `CanStartDocumenationBySchedulingNow` with the task's own Scheduling and Engine to fill `nextDocumentation`, stores that as NextAction, and adds the task to `tasks`. The comment says this mirrors the analysis path. It also says `nextDocumentation` carries over from the previous project when the call does not write it. A generic name like `task1` hides that this is the documentation task.

I will rename it to `documentationTask` everywhere inside the block and change nothing else. I will leave the misspelled `CanStartDocumenationBySchedulingNow` alone, since renaming that method would touch other code. I will keep the carry-over of `nextDocumentation` as it is. The name is local to the block, so the rename should be safe, but I still need to check that `documentationTask` is not already declared in the enclosing scope. No new test is needed. Existing scheduling behaviour, including NextAction values, should come out the same.